Several call and API paths misbehave when things end abnormally. An answered call that gets a second end state is shown as "No Answer" instead of "Ended". A call that ends via the plain call-ended state keeps its timer ticking. When the connection drops, the awaitable API methods such as GetSessionAuthTokenAsync never finish. A timeout callback that starts a new request during the reset can throw. An API error of an unknown type is left to time out instead of being reported. All of these should end promptly and predictably, and the tests should pin that down.

In the call state handler, an end state counts as "Ended", and stops the timer, only when PreviousNativeState is 17. A sequence like 1, 17, 10, 12 reaches 12 with a previous state of 10, so the call is relabelled "No Answer" even though it was answered. State 18 falls into the group that leaves everything unchanged, so a call that ends 1, 17, 18 keeps raising TimerElapsed. I could widen the previous-state check to include the other end states, but that list is easy to get wrong. What really matters is whether the call was answered. _timerStartedOn records exactly that, so I test it against its default. For 18 I split it out of the no-op group and call StopTimer, leaving State and the cause alone.

On the API side, Reset walks _inflightsByRequestId.Values and invokes each OnTimeout inside the loop. It clears the table only afterwards. A callback that starts a new request adds to the dictionary during enumeration, which throws. Even without the throw, the later Clear would drop the new request. I snapshot the values and clear the table under a lock, then dispose the timers and invoke the callbacks outside it, so a new request stays pending. Add and the resend loop take the same lock, since timers and connection events can probably arrive on other threads. The Task-returning wrappers pass no timeout callback, so their TaskCompletionSource never completes on a timeout or a reset. Each one gets a callback that sets a TimeoutException. Callers that await them now see an exception. The Android credits click has to catch it, log it, and return without opening anything.

Errors of no known type were left to the response timer. They should reach the request's error callback at once. The existing test changes to expect "0|x|" in odd.Errors and no timeout for it. Only the multi-response request should still time out, and the total timeouts of the failed, typed and odd probes must be zero.

The tests need to cover a few cases. The 1, 17, 10, 12 sequence must end as "Ended". A 1, 17, 18 call must produce no ticks over a little more than a second, using Interlocked and Volatile for the counter. A Reset issued before any reply must fail GetSessionAuthTokenAsync, GetInviteCodeAsync and ClaimInvitationAsync with a TimeoutException inside the AggregateException. An echo re-sent from inside a timeout callback must still get its reply.